The screen/world coordinate helpers in MainCamera, GetPlayerScreenX and GetMidScreenSpaceCoord, carry single-use temporary variables that add noise to otherwise one-step conversions. The aim is to tidy them so they read as the simple lookups they are, with identical results.

GetPlayerScreenX converts the player's world position to a screen point through Camera.main and casts the x component to int. GetMidScreenSpaceCoord builds a screen vector from xCoord and cameraY with zero depth, converts it to world space and returns x. Each stores the converted Vector3 in a local, screenPos or worldPos, only to read one field on the next line. Nothing is wrong with the behaviour. The locals are just clutter, and similar cleanup is going on elsewhere in the project.

I'll return the field straight from the conversion call. The int cast, the cameraY argument, the zero depth and the Camera.main calls all stay as they are, so the results are unchanged. I'm not rewriting anything else, such as caching Camera.main, because that would change more than readability. No callers need to change, since the signatures stay the same. A check only needs to confirm that both methods return the same values as before for a few positions.